Several scripts store a lookup result in a throwaway local that is used only once, or never used at all. An example is the soap-counting and soap-killing code in the water tap script. The clutter makes simple code harder to read and triggers unused-variable warnings. Tidy it without changing behaviour.

In VoiNuocPlay5, CountXaPhong puts the result of FindObjectsOfType(typeof(XaPhongCheckIn)) into an Object[] called temp only to return its Length. KillXaPhong does the same lookup into another temp. It then loops over plain Objects and casts each one to XaPhongCheckIn before calling Kill. I can return the Length straight from the call. I can also iterate the result with XaPhongCheckIn as the loop variable type. C# foreach does that cast implicitly, so it matches the explicit cast that is there now. Every element is an XaPhongCheckIn, because the lookup is filtered by that type. The nuoc.activeSelf guard stays as it is. I'm keeping the non-generic FindObjectsOfType call rather than changing the API, so the cleanup stays minimal.

The same pattern needs fixing elsewhere. The FindGameObjectsWithTag("par") loops in nextScene and in MiniGameManager's NextScene and EndGame can be inlined the same way. intro's AudioSource local can go. SpawnThingOnMe assigns an Instantiate result it never uses, so it can drop that assignment and its cast. There is no behaviour to test here. A quick play-through should still show the soap count and Kill working when the water is on.